The descriptions on Destructible and its Priority enum are plain // comments, so they do not appear in IDE tooltips or generated API docs. They should become proper XML doc comments so people using the class see them where they work.

Right now the class summary on Destructible and the note on the Priority enum are ordinary line comments. The text itself is fine. It explains hit points, what happens at zero, and the cover tier data override, and it explains that Priority decides whether damage lands before or after a bullet's hit effect. The problem is that neither the compiler nor the IDE picks up plain // comments, so that explanation never shows on hover or in documentation output. I'll turn both into /// summary blocks and keep the wording exactly as it is.

No behaviour changes here. There is nothing for a test to pin down beyond the code still compiling. Since no other files are changing, none get the same conversion, and I only need to keep the summary style the same within this file. The one thing to watch is that the XML stays well-formed with no stray angle brackets in the text. Otherwise builds with doc generation turned on may warn.